A private boolean field in the DWL8500PCSYNC form code is misspelled as "swith_starttocapture_change". It should read "switch". The typo makes the field harder to read and to search for. It should be renamed everywhere it is used, with no change in behaviour.

The field swith_starttocapture_change remembers that capture was running when the single-angle wave timer was switched off. In that branch, if StartToCapture is true, the code clears it and sets the flag. In the re-enable branch, which turns SingleAngleWaveTimer back on, the code checks the flag, clears it and restores StartToCapture to true. The name is a misspelling of "switch". It hides what the field is for, and a search for "switch" would not find it.

I'm doing a plain rename and not changing the logic, because the pause and resume handling appears to be correct as it stands. The declaration and all three uses inside the pause and resume branches must change together, or the build will fail. I still need to search the project for any other reference to the old name, such as a designer file or reflection. The compiler will catch missed uses in C# source. The existing capture pause and resume behaviour should stay exactly the same.